The drop counter hardcodes 99 as the maximum drop count, both when it clamps the displayed value and red-tints it, and in the loop that blinks the MAX indicator. The cap should come from the single defined drop maximum, so the display and the blinking stay consistent with the rest of the game if the limit changes.

In DropCountDrawer, SetCount clamps any value at or above 99 down to 99 and switches the digit sprites to the "_red" suffix. A separate coroutine keeps fading m_Max in and out for as long as dropCount is at least 99. Both uses are bare literals. Across the project, similar magic numbers are being swapped for named constants: radar scale types, the radar width, and zoom-level indices. The drop cap already exists as app.data.Drops.DROP_MAX, so I point both spots at it rather than adding a local constant that could drift. The comparisons stay as >=, so behaviour is unchanged while DROP_MAX is 99. I should check that DROP_MAX is reachable from this class, and that the digit image arrays have enough slots if the cap ever gains a digit.

A test should pin down three things: a value equal to DROP_MAX shows red, a value above it is clamped and shows red, and one below shows in the normal color. The MAX blinking should run only while the count is at or above DROP_MAX.